Under a Russian (decimal-comma) Windows culture, readings like "7.8" written to a plan or data-view workbook land as text instead of numbers, and the plan wizard's alarm limits are redisplayed with a comma. Workbook cells and recalled alarms should read the same in any culture.

When the data view saves readings into a workbook, and when a plan sheet is filled, each cell with a non-blank reading gets If(IsNumeric(Reading), CObj(Val(Reading)), Reading). Val always reads a decimal point, but IsNumeric follows the current culture, so under ru-RU "7.8" probably fails the test and the cell stays a string. Recalling a plan also shows AlarmMin and AlarmMax through CStr, which writes "3,65", so running the wizard again likely misreads the limit. The data view already has Thickness, which parses with InvariantCulture and Float and returns Nothing for blanks or non-numbers. I'll make it Friend and add one shared helper on Frm_InspectionPlan, next to ReadingCell, that both writers call. That beats keeping two copies of IsNumeric/Val, and Thickness trims before parsing.

The alarm text boxes get ToString(CultureInfo.InvariantCulture). The tests run under ru-RU through a small InRussian helper. One checks that a saved cell is a Double showing "7.8". Another recalls a plan with alarms 3.65 and 9.35, checks the boxes show them with a point, and checks the confirmed plan keeps those values.